The diner level-up popup view stores the looked-up diner level in a private field it only reads once, inside Init, and it imports a namespace it no longer needs. Tidy the view so Init keeps no leftover state and the file carries no dead import, with unchanged behaviour.

Today Init reads the player's level from UserService.UserData.DinerLevel. It looks up the matching entry with DinerLevelDao.GetAll().First, stores it in the _dinerLevel field, and then uses its RewardGroup to fetch the reward list for the element views. Nothing else in this class seems to read _dinerLevel. A local variable says the same thing without making the object keep state between calls. I'll make it a local dinerLevel and drop the field. The using for QUARENEX.Business also looks unused now; DinerLevelDao, UserService and SoundManager must resolve through other imports or the class's own namespace. That still needs a check by building.

Edge cases stay the same. First still throws if no entry matches the level, just as it does now. A repeated Init still clears _elementList before filling it. This fits the wider cleanup of unused members in the sound and update managers. A test should check that Init still builds one element per reward for the current level's RewardGroup.